The .SHP files our exporter writes can carry a file-length value in the header that does not match the real file size. Strict shapefile readers rely on that value. Written files should always record their true length, and the round-trip tests should catch any mismatch.

The Figures helper in the tests only opens the written .SHP with AmShape and returns the points, polylines or polygons, depending on ShapeType. Reading the geometry back this way does not check the main header. The file-length field there is stored big-endian at bytes 24 through 27 and counts 16-bit words. Our own reader probably ignores that field, so a wrong length from the writer goes unnoticed. The real fix likely belongs in the writer, which still needs a look to see how it computes the length once all records are written.

On the test side, I'd read the raw bytes with File.ReadAllBytes before parsing. I'd build the integer from shp[24..27] in big-endian order and assert it equals shp.Length / 2. Putting this in Figures means every existing round-trip test checks it for all three shape types at no extra cost, rather than adding separate tests. Record lengths and the .SHX file could get similar checks later, but the header length is what this change pins down.